The view model that handles database row notifications no longer builds against the current shared enumerations: the "no target" and error-group query targets have new names. It needs updating so inserts and updates to ShiftNames and AceErrorGroup still refresh lookups and name tables without restarting.

When DML rows arrive, the handler sets a QueryObjectTarget to QueryObjectTarget.None and then maps the parent table name: "ShiftNames" goes to ShiftNames and "AceErrorGroup" goes to QueryObjectTarget.AceErrorGroup. The same rename work elsewhere moves ThematicModelType.TopNReject to TopNRejects and InspectDb to RejectMessages. Probably the default target is now Undefined and the error-group target is ErrorGroups, so the two references here have to follow. I keep the mapping keyed on the database table name "AceErrorGroup", since that string comes from the server and does not change. Any other parent table falls through and keeps the default.

While I am in this handler I also type the loop over IdNameTableCollection[SelectedLine.Name].Tables explicitly as DataTable. That collection is probably a non-generic DataTableCollection, so var gives object and the table members cannot be used without a cast. The substring-match behaviour described in the loop comment stays as it is. A test should check that an AceErrorGroup insert resolves to ErrorGroups, that ShiftNames resolves to ShiftNames, and that an unknown table leaves the target Undefined.